The "nothing displayed / nothing selected" marker for persistent entity IDs is written as a bare -99 in many places: the briefing view's displayed unit and pilot, the loadout view's selected unit, the overworld selection info panel, and the debug console's memory commands. Please make all of these use one shared, named value so the meaning is clear at each use and the places cannot drift apart. Behaviour should stay exactly as it is today.

In the briefing view, unitDisplayedLast and pilotDisplayedLast start at -99. DisplayUnit and DisplayPilot store the given entity's id, or -99 when it is null. HideUnit and HidePilot reset the field to -99 before exiting the sub-view. The loadout's selectedUnitID, the selection info panel's entityPersistentIDDisplayedLast (reset in TryExit so late hover-end calls are ignored), and the debug memory commands all use the same literal. The console commands compare the argument to -99 to mean "use the player base", while other negative values fall back to the selected entity. Nothing ties these copies together, so a typo in one place would fail silently.

I will point every one of them at a single constant on IDUtility, IDUtility.invalidID. It has to be a compile-time const, because the console commands use it as a default parameter value. It also has to stay equal to -99. If it took any other negative value, the memory commands would change behaviour: an explicit -99 typed in the console would stop selecting the player base and would fall into the selected-entity path. The doc comments that mention -99 remain true as long as the value does not change.

Switching to a nullable int or a separate bool flag was another choice, but that would touch every comparison and equality check that reads these fields. Keeping the same integer sentinel is the smallest change that keeps behaviour intact. A test should check that DisplayUnit(null) and HideUnit both leave the field at the constant, and that ow.mem-list with no argument still resolves to the player base.